The test that imports a target-quantity basket CSV and checks the sell/buy preview puts everything inline. It starts the host, builds and shows a form, reaches into private fields by reflection, writes a CSV from the template header, fires the import-changed event and pumps messages. None of this can be reused, so the next test, which checks that changing ratio, limit-price type or price type recomputes the preview, would have to copy it all. The form is also left open when an assertion fails. I want one shared way to set up the order tab and import rows, so these tests stay short and readable.

Today the test does all of its own setup. It calls HostContext.Start, builds a BatchConvertOrderView in Trade mode with the option read for "7001", puts it in a 1400×900 form and shows it under DialogCloser while pumping messages. It then uses the private Field helper to pull out batchConvertOrderPanel, _previewPnl, cmbTemplateType and ltbImportFile. It reads the first line of the embedded "TR_BatchOrderConvertCSV" resource as a header, writes basket_target.csv with the eight-column rows, invokes the private GetImportInfo, fires _importFileChangedEvent by hand, and pumps for 2500 ms. Only after that does it read _SellEntityList and _BuyEntityList from the preview. The two helpers above the test, Field and Pump, are private to this class.

The test itself only says four things: unit 11's holdings plus the targets give a sell of 90000 on 600000 and a buy of 10000 on 000001, the buy has a price reference, and a row with market 9 is refused with a dialog starting "导入数据". The setup hides that. It also can't be shared, and I now need a second test that imports the same two rows and then changes nudEntrustRatio, cmbLimitPriceType and cmbPriceType on the panel, and calls btnReCalculate_Click on the preview. Copying forty lines of reflection into it would be worse.

So I'll move the setup into a disposable test-side object that owns the form. Both test classes can use it. It opens the tab on construction and closes it on dispose, which fixes the form staying open when an assertion throws before the final form.Close. It exposes Panel, Preview, Sell and Buy, and an Import method that takes short rows and returns the dialog texts. I'll make Field generic and public static on it, along with Pump and a Call for private methods, so the recompute test can reach controls and handlers. An xUnit class fixture doesn't fit here, because each test wants a fresh tab and a clean import. Keeping the helpers private and repeating them per class is exactly what I'm trying to stop.

The row format needs care. The old rows were "1,600000,1,,,10000,,", with the market in the third column and the amount in the sixth. The short form I want is market, code, amount: "1,600000,10000", "2,000001,60000" and "9,600519,100". Import has to expand these into the template's column layout under the resource header, in UTF-8 with BOM as before, and keep the leading "1" the old rows had. It also has to set template type "3", set the file path, invoke GetImportInfo and fire the changed event, all inside DialogCloser, then pump long enough for the preview to fill.

There are two behaviour differences to watch. The bad-row case used to append to a file that already had both good rows, and it asserted that GetImportInfo returned false. Now it imports one good row plus the bad one and only checks the dialog. Whether Import should skip firing the changed event when GetImportInfo fails still needs a look. Firing it on a failed import could raise extra dialogs or change the preview. I'll only fire it when the import succeeded.

What the tests should pin down: the first import raises no dialogs and gives exactly one sell (600000, 90000) and one buy (000001, 10000, price reference above zero), and a market-9 row produces a dialog starting with "导入数据". The recompute test then checks a ratio of 50 halving those to 45000 and 5000, a 7.5 limit price, and 11.11 as the buy reference after price type "4" and an explicit recalculate.